Files uploaded with an asset are stored in the tenant's file store, but nothing else can find them later. The DAM check-in reads a rendition's file back through the FILE's OBJECTID. Stored FILEs carry only a PATH, so an asset made from a workbench upload cannot be fetched or cataloged. FILEs that sit inside a BINDER of a FILESYSTEM are also not treated as uploads or deletions. Each uploaded file should get a file record that an OBJECTID can point to, and deleting the file should remove that record. Binder files should be handled the same way as top-level FILEs.

Today, SaveFiles runs only when a record's FILESYSTEM has a direct FILE child with an Operation attribute. It always works on the first stored FILESYSTEM, creating one if there is none. It treats every child element as a file. A CREATE FILE is copied into the tenant's file store and kept with a PATH relative to the store. A DELETE FILE drops the stored FILE and queues its store file in m_DeletedFiles. Nothing records the file as an entity. The DAM check-in's GetFileAsynch looks a file up by its OBJECTID, so an asset built from a workbench upload has nothing it can resolve. The catalog job then has no original to put at the mount point.

My plan is for each CREATE to add a FILE record with FILEID, NAME and PATH to the store's FILE records. The ID comes from m_Store.NewID. I then write that FILEID into the kept FILE's OBJECTID, reusing an existing OBJECTID node if there is one. The NAME is the file name of the request PATH. I swap backslashes for slashes first so Path.GetFileName works whichever separator the upload used. NAME and the stored path go through SecurityElement.Escape because I build the record as inner XML. On DELETE, if the old stored FILE has an OBJECTID and EntityStore.FindRecord finds that record, I remove it. Adding "FILE" to m_ChangedTypes makes the records get written along with everything else. So FILE records should follow the TRANSACTION rule the file header describes, which I want to confirm.

Binders need a wider trigger. The dispatch in the record save must also match BINDER/FILE[@Operation]. Inside SaveFiles I stop assuming every child is a FILE. A BINDER recurses, with the stored FILESYSTEM as the new parent, and any other element goes through SetField. To find the stored counterpart, I use the element's own name and match on FIELDNAME when the request carries one. Otherwise I take the first one or create it. With that, the same routine handles the top-level FILESYSTEM and a binder within it. I don't need a separate binder routine that would duplicate the copy and delete logic. A stored binder can have several FIELDNAME nodes, so I compare against any of them after trimming.

The recursion calls GetRecords("FILE") again for each binder. I still need to check whether GetRecords hands back one shared document per type within an operation. If it doesn't, a binder's new records and the outer call's records could overwrite each other when written. A DELETE FILE with no OBJECTID, which covers files stored before this change, simply has no record to remove. Its store file is still queued for deletion. Any non-FILE child other than a BINDER is now set as a field rather than run through the file path.

The head-of-file comment has to describe binders, OBJECTID and the FILE record, because callers rely on it. The DAM test class becomes partial so the upload scenarios can go in their own file. CatalogAndWaitForJob now takes the asset and section IDs instead of hard-coding "9" and "3", and the existing seeded tests pass those explicitly.

The tests should upload car.jpg through the DAM engine's CreateDigitalAsset and read the Original rendition's FILESYSTEM from the store. GetFileAsynch should return a file whose contents equal the uploaded bytes. After the OBJECTID is changed to an unknown value, it should return an empty string, which proves the lookup uses OBJECTID. A second test should catalog the uploaded asset and check that Originals/car.jpg and the AssetInfo description reach the mount point. I would also like a store-level test covering a DELETE that removes the FILE record, and a binder matched by FIELDNAME.